The scheduler is supposed to play a playlist between two clock times. Today nothing can put a schedule into the database, and nothing reads schedules back out, so no schedule can ever take effect. The database service should be able to store a schedule (a start time, an end time and a playlist) and list the stored schedules. That lets the scheduler and the commands create schedules, find the one that is due, and play its playlist.

The database service handles playlists and songs, but nothing touches the Schedules table. The scheduler's check needs the full list of schedules so it can pick the first active one whose window holds the current time. That list should be typed, so I'm returning the new `Schedule` model rather than raw rows. The table stores times as "HH:mm" text, and I'm keeping them as text instead of converting to TimeSpan here. That leaves the window comparison to the scheduler, and the storage format stays the same.

I'm ordering by `StartTime`, which works because zero-padded "HH:mm" sorts correctly as text. This ordering decides which schedule wins when windows overlap.

For inserting, I follow the pattern the other add methods probably use: insert the row, then read `last_insert_rowid()` on the same connection so the caller gets the new id.

`PlaylistId` can be NULL, so I read it into a nullable int. `IsActive` is treated as true when it is NULL, which matches the model's default. That column probably has a default in the table, but I still need to check the schema to confirm `IsActive` exists.

A test should check three things: ids returned by `AddSchedule` match what `GetSchedules` returns, the results come back sorted by start time, and new schedules come back active.